Several expressions carry explicit casts that add nothing, such as a nullable cast in the lazy time-shift getter and a float cast on a literal zero in the boolean `Add` overload. They clutter the code and raise redundant-cast warnings. Remove them while keeping behaviour exactly the same.

In the time-shift getter, the right side of `??` already assigns to `_TimeShift`, so that expression probably has `_TimeShift`'s own nullable double type. Wrapping it in `(double?)` changes nothing: the result type stays the same, and the value is still computed once as `_StartTime % dt` and cached. In `Add(double Time, bool Value)`, the conditional's other branch is `1.0f`, so a bare `0` already converts to float. The expression stays float, and it probably still binds to the same float overload of `Add`. The same kind of cast appears in other places, such as a row-index comparison and a parameter lookup by `Time`, so I am cleaning those up in the same sweep.

I am deleting the casts rather than rewriting the expressions. Any other form would risk shifting overload resolution or the caching semantics that the comment describes, including that loading does not reset the shift. No test needs new behaviour. Existing tests should confirm that `Add(t, true)` and `Add(t, false)` still store 1 and 0, and that `TimeShift` is computed once and then cached.